Calls to the CyberSource gateway do not reliably carry the request and reply messages in the transaction-data 1.123 namespace, so requests may be rejected or replies come back empty. Both should round-trip in that namespace so card transactions process correctly.

The `runTransactionRequest` and `runTransactionResponse` message contracts each hold a single body member, `requestMessage` and `replyMessage`. Each member carries only a `MessageBodyMemberAttribute` naming the `urn:schemas-cybersource-com:transaction-data-1.123` namespace. If these contracts are serialized with `XmlSerializer`, as the other XML-attributed types suggest, that serializer probably does not take its element namespace from the message-contract attribute. The element can then be written or expected in the wrong namespace. That fits a reply whose `replyMessage` stays null, or a request the service does not recognise.

I will keep the message-contract attribute as it is and give each member a matching `XmlElementAttribute` with the same namespace, so both serializers agree. I prefer this to changing the contract-level serializer choice, because that could affect every other type in the proxy. The namespace string must match the existing one exactly on both classes. A test should serialize a request and check the element's namespace, then deserialize a sample reply and check that `replyMessage` is populated.